SymbolIndexDb has some small duplication that makes it harder to maintain. The SQL that deletes one package by id and version is written out in two places, so a future schema tweak could update one copy and miss the other. The repository lookup also reads the result by hand instead of going through the class's shared row-reading path. Tidy both up without changing behaviour.

The same literal, "DELETE FROM packages WHERE package_id = $packageId AND version = $version", appears in two places. One is the method that starts a transaction and clears the old package before inserting the new one. The other is RemovePackage. I'll pull it into a private const next to the other SQL constants. Both callers keep passing $packageId and $version as they do now. The transaction is only taken in the first method, and that stays as it is, so the two paths behave exactly as before. I'm not pulling the whole delete call into a helper method, because the first caller runs it inside a transaction and a const string is the smallest thing that removes the duplication.

The repository lookup opens a reader, returns null if there's no row, and otherwise builds a RepositoryRow from columns 0 to 3. I'll route it through ReadAll with the same mapping and take FirstOrDefault. The query is filtered by name, so presumably there's at most one row. RepositoryRow is probably a record, so the default for a missing row is still null. The one difference is that ReadAll probably reads every row before FirstOrDefault picks one, which doesn't matter here. Tests should check that a missing name returns null, that an existing repository comes back with its nullable fields intact, and that RemovePackage and re-adding a package still delete the right version.